In the method that builds grid rows from tag metadata, the local variable that holds the player channel name is called `obj`. The name says nothing about what it holds, so readers have to trace its use to learn that it is the channel name shown in the grid and stored on the tag's player info. It should get a name that says what it holds. Behaviour must not change.

Right now `obj` is declared as a string. It gets the result of GetChannelName(serialNumber, channelNum) when both the serial number and the channel number are greater than zero, and an empty string otherwise. It is then passed as the last column argument when the grid row is added, and later copied into tag.m_PlayerInfo.Channel_Name when the player info is created. The name `obj` also wrongly suggests an object rather than a string. I am renaming it to `channelName`. That matches the Channel_Name field it feeds and the "// Channel" comment above it. This is part of a wider cleanup of vague local names like `e2`, `sender2` and `dialog1`.

The variable is local, so only its declaration, the two assignments and the two uses change. The condition, the empty-string fallback and the argument order that must follow the grid's column order all stay the same. I should check that no other local or field in this scope is already called `channelName`. If one is, the rename would clash. There is no behaviour to test. The build should compile, and rows should still show the same channel text, including an empty channel name for tags without a player.